In the Matinees component, the branch that picks between the N5S1 and N5S1a loops stores the dot-split pieces of the object's name in a local called `array`. That name says nothing about its contents. It should be renamed to describe what it holds, with no change in behaviour.

Right now the case that starts the N5S1 sequence splits `this.name` on '.' into a local called `array`. It then checks whether the third element, `array[2]`, contains "A" and starts either `ILoopMatineesN5S1a` or `ILoopMatineesN5S1`. The comments above it already explain that the third dot-separated part of the name picks the variant, but the variable name makes a reader work that out again. Renaming it to `nameParts` makes the index-2 check read as "third part of the name."

This is a rename only. The split, the `Contains("A")` test and the chosen coroutines stay exactly as they are. A name with fewer than three dot-separated parts still throws at the index, as the comment warns, and I'm not changing that here. The variable is local to this branch, so nothing else needs updating. No new test is needed beyond confirming that the project still compiles and both variants still start as before.